When one side of the order book is empty and a market depth update arrives for that side, the indicator works on stale rows left over from the previous event. Those rows may belong to the other side. An empty ask or bid ladder should give an empty working list, so that no phantom levels from the opposite side appear or are processed.

In the market depth handler, BMT is a single working list shared by both sides. For an Ask event it is refilled from askLadder, and for a Bid event from bidLadder, before the event is applied. The clear only happens inside the check that the side's ladder has more than zero entries. So when askLadder or bidLadder is empty, BMT keeps whatever the last event left in it. That is often the other side's rows, which then get treated as this side's book. The existing comment already says one list serves both sides because it is refilled each time, and the empty case breaks that assumption.

The fix is to clear BMT unconditionally at the start of each Ask and Bid branch, and leave the copy loop guarded as it is. I considered copying per side into separate lists, but the design deliberately reuses one list, and moving the clear is the smallest correct change. askLadder and bidLadder still hold the last published state. A test should send bid updates and then an Ask event while askLadder is empty, and check that BMT is empty rather than holding bid rows. The mirrored Bid case needs the same check.